The instrument panel form is hard to read. Locals are called num, st, locationXX and locationYY. The SendMessage import has parameters p0 to p3. Every instrument object lookup is wrapped in a cast that adds nothing. The comment on the reset-size handler says it fires on double click, which probably doesn't match how it is triggered. I want the names to say what the values are: scale step, knob direction, screen origin, offset from the screen. I also want the lookup noise and the misleading comment gone. Behaviour, including what is saved to and read from the instrument ini file, must not change.

Today the form does a handful of simple things under names that hide them. The wheel and key resize handlers compute a value called num and add it to this.scale. For the wheel it is e.Delta divided by 1000.0 and then by 16.0. For the keys it is 0.0075 or -0.0075, and any other key gives 0. Saving the location stores the form position relative to its screen. Loading adds the screen origin back. Both methods name the screen origin locationX and locationY and the result locationXX and locationYY. In the loading method, locationX means the origin, which is confusing next to the ini key "LocationX" that holds the offset. The knob handlers compare the new slider value, num, with the stored knob value and put "Right" or "Left" into st.

The need is readability, not a bug. I will rename num to step in the resize code, and to value in the knob handlers. st becomes direction. In the save path the origin becomes screenX and screenY and the difference becomes offsetX and offsetY. In the load path the origin is again screenX and screenY. locationX and locationY are then free to mean the real form location that goes into the Point. The SendMessage parameters take their Win32 meanings: hWnd, msg, wParam, lParam. A DllImport binds by position and entry point, so renaming them does not affect marshalling.

The wheel expression drops its explicit double cast and extra parentheses. e.Delta is an int, and dividing it by the literal 1000.0 already promotes to double. The division is left-associative, so the result is the same. I am not merging the two divisions into one constant. The two steps show how the fine tuning was built, and a single divisor would hide that.

For the object lookups, every call currently casts this.instrumentWidget.Instrument to Instrument before calling GetObject. This is in OnFormLoad, in the calibration part of the load path, and for Slider_01. Removing the cast only compiles if the property's declared type already exposes GetObject. I expect it to be Instrument, but I still need to check the widget's declaration before relying on that. If the property turns out to be a base type, I keep the cast and move on. The outer as-casts to Slider, Joint, Group and Scale, and the direct cast to Slider for Slider_01, stay exactly as they are. Their null and exception behaviour is what the surrounding try and catch and the existing comments rely on.

I also correct the comment on OnResetPanelSizeClick. It promises a double click, but the handler name says Click. I will check which event it is attached to before settling on the wording, keeping it neutral. The note that the reset is not saved immediately stays.

Nothing outside this form should need to change. The ini section and key names are untouched, so existing settings files still load. A test should pin down behaviour that must stay identical. Saving at X 2020 on a screen starting at X 1920 writes 100, and reading it back puts the form at 2020 again. A wheel delta of 120 raises the scale by 120/16000. Plus and minus change it by 0.0075, and other keys leave it alone but still reapply and save it. Knob wrapping must hold with a maximum of 4: a jump from 0 to 4 reports Right, and from 4 to 0 reports Left. Ordinary falling and rising values map to Right and Left. The stored knob value must update before the command is sent.